The scroll list items, both the rating table rows and the Facebook items, each keep their own copy of the helper that draws a label at a scroll offset and then restores its position. The duplicated code can drift apart over time. These classes also carry getters and stored fields that nothing reads any more. I want one shared way to draw a label shifted by the scroll offset, and I want the dead state trimmed. Drawing should look exactly as it does today.

Right now RatingTableScrollItem.Draw sends each of its five labels through a private static DrawShifted. That helper reads the label's rect, moves the label by the offset, draws it, then moves it back so the offsets don't pile up across frames. FacebookScrollItem has a near-identical protected static copy, and FacebookFriendItem uses the inherited one. The behaviour belongs on HUDLabel itself. So I'm adding an instance DrawShifted(Vector2 offset) there that works on m_rect directly. Each caller then becomes m_nameLabel.DrawShifted(offset) and so on. I prefer this to keeping a helper in a shared base class, because RatingTableScrollItem does not derive from FacebookScrollItem, and any other code that scrolls labels can use the method too. The restore step matters, so it has to stay: SetPos goes back to the saved rect's x and y after Draw.

While I'm in here, I'm also dropping state that nothing reads. In RatingTableScrollItem that is m_wins with GetWins, and IsUser. SetWins still updates the label, and SetUser still sets m_isUser. The same cleanup applies to GetName and IsActive on FacebookScrollItem, GetRank and m_rank on FacebookFriendItem, IsVisible on HUDLabel, and GetRect and SetRect on HUDFrame. I still need to search the whole project to confirm none of these have callers. A test should check that a label drawn with an offset ends up back at its original position, and that the offset doesn't build up over repeated draws.